When checking whether the dashboard can reach SQL Server, the configured instance name is looked up twice, and the data loader likewise resolves its data file path twice. Each value should be resolved once and reused, so the connection and load always use one consistent value.

Right now CanConnectToSQL calls GetSQLServerInstance once to test for an empty result and again to fill DataSource, falling back to "localhost" when the name is empty. CaricaDati in another file does the same with FileDati, calling it for File.Exists and again for Doc.Load. If either lookup probably reads configuration or does other work, the second call repeats it and could in principle return something different from the value that was tested. I'll store the result in a local, Istanza and FileName, and use that local for both the check and the use.

While I'm at it, I'd like to switch the empty test to Istanza.Length == 0. That is only correct if GetSQLServerInstance never returns null, so I still need to read it. If it can return null, I keep string.IsNullOrEmpty on the local. A test should cover two cases: an empty instance name connects to "localhost", and a non-empty one is passed through unchanged.